Choosing a Bluetooth entry from the menu while no graph tab is open makes the new-tab routine repeat over and over. Only graph tabs count toward ending its loop, and the Bluetooth entries never add one. The Bluetooth menu entries should run once and return.

The new-tab handler loops until myTabs has at least one entry. It exits early only when the sender is fileToolStripMenuItem. That loop exists so the graph-tab dialog keeps coming back if the user cancels it with no tabs open. The Bluetooth entries apparently come through the same handler with graphTab as the sender, and they open a Bluetooth tab rather than a graph tab. myTabs stays empty, the condition stays true, and the body keeps running. The comment at the top even says opening a Bluetooth tab does not end the loop.

The fix is to treat graphTab as a sender that passes once, the same way fileToolStripMenuItem already does. I could instead count Bluetooth tabs in myTabs, but other code that treats myTabs as the list of graph tabs would need checking first. So I'm adding `sender != graphTab` to the loop condition and rewriting the comment to match. A test should open a Bluetooth entry with no graph tabs and confirm the body runs once. It should also confirm that cancelling the normal new-tab dialog still re-offers it.